The namespace helper editor has a few small readability problems that are worth cleaning up. The parameter name in the method that rewrites a script's namespace is misspelled. The assembly definition object field casts its value to UnityEngine.Object even though it doesn't need to. The loop that sanitizes namespace parts keeps a local variable that is only used once. I'd like these tidied up with no change in behavior.

SetCsScriptNamespaceName takes its new value through a parameter spelled "newNamepsace". The parameter is used only in the Regex.Replace call, which builds the replacement as "${1}namespace " plus that value. I'll rename it to newNamespace and update that one use. The method is private and the rename touches only a parameter, so callers pass arguments positionally and nothing outside the method should need to change. The regex pattern and the multiline option stay exactly as they are.

Two more small cleanups. In the ASMDEF ObjectField call, so.ASMDEFAsset is cast to UnityEngine.Object before it is passed in. AssemblyDefinitionAsset is probably a Unity asset type that converts to Object implicitly, so I can drop the cast and keep the outer cast back to AssemblyDefinitionAsset. In the parts loop, I'll pass parts[i] straight into the regex that strips leading digits and remove the single-use local "part". The check that skips the part when it becomes empty is unchanged. None of this should change behavior. A quick check still makes sense: rewriting a file whose nested namespaces are indented should keep the leading whitespace. A part like "123" should be skipped, and "9abc" should become "abc".